The pause and win tests check that the how-to-play hint is gone in ways that do not fit each screen. The pause test should check that the hint is not visible in the look output. The win test should check that the HowToPlay object no longer exists.

In the pause test, after "look" shows "Paused" and "music: paused", the test asserts that Play.Find("HowToPlay") returns null. Pausing probably only hides the hint or covers it with an overlay, and likely does not remove the object, so requiring it to be gone is stricter than the behaviour needs. What matters while paused is that the player does not see the hint, so I will assert that the look output does not contain "how_to_play", the same kind of check already used there for "Paused".

In the win test the reverse applies. After the win, the test already asserts that no ConveyorBelt or Food objects remain, which means gameplay objects are torn down. Checking that HowToPlay is also gone through Play.Find fits that better than a string check on the look output, which would also pass if the object were still alive but just not printed. I still need to confirm that the win flow does destroy the hint object. Only these two assertions change; the clock check, the star count and the rest of each test stay as they are.